After some other news view has been shown, opening a news article in the news panel can leave the scroll view pointing at the wrong content, or leave the rendered article container at the wrong size. Each article should open with the scroll view bound to the article container and the container at its original layout size.

In the branch that builds a single article, the code parents the tag/date element, the title element and the rest of the article into _renderedNewsContainer. It never makes sure that _newsScroll.content refers to that container, and it never resets the container's sizeDelta. So if another code path has reassigned the scroll content or resized the container, the article scrolls the wrong rect or keeps a stale size. That path probably belongs to the list or carousel view, and I still need to check it.

The fix is to cache the designed size once in Awake, in a new _renderedNewsContainerSize property, before anything can change it. Then, at the start of the article branch, I rebind _newsScroll.content to _renderedNewsContainer and restore the cached sizeDelta. I take the snapshot in Awake rather than hardcoding a size so the value still matches the prefab layout. Resetting the size before adding children lets any layout or content-size fitter work from a clean base. A test should open an article after the other view and check both the scroll content and the container size.